In the balloon program, the arithmetic that places the balloon and paces each frame is cluttered with explicit `Microsoft.SmallBasic.Library.Primitive` casts on plain numeric and string literals. There is also an extra pair of parentheses around the delay comparison. This makes the balloon placement, the 60-per-second frame budget and the late-frame message harder to read and to check against the comments beside them. I want these expressions written with bare literals. The random placement, the frame delay and the "delay = " report must behave exactly as they do now.

Right now `balloonX`, `balloonY` and `delay` are built from expressions where every literal is cast to `Primitive` by hand: `4d`, `2d`, `1000d`, `60d`, the `0d` in the comparison, and the `"delay = "` prefix. The other operands (`graphicsWindowWidth`, `windowPadding`, `start`, `Clock.ElapsedMilliseconds`) are probably already `Primitive` values. If so, each operator except `1000d / 60d` is `Primitive`'s own overload, and the literal only needs to convert to `Primitive` to match it. I am relying on `Primitive` declaring implicit conversions from `double` and `string`. That needs a quick look in the library before I drop the casts.

The string case needs the most care. With the cast gone, `"delay = " + delay` could in principle bind to C#'s built-in string concatenation instead of `Primitive`'s `+`. My reading of overload resolution is that a user-defined `+` on an operand's type is chosen over the predefined string operator when it applies. If so, the text still goes through `Primitive`'s concatenation and `TextWindow.WriteLine` receives the same value. I will confirm that binding rather than assume it. The `delay > 0d` comparison keeps its `Primitive.ConvertToBoolean` wrapper, so the branch between `Program.Delay` and the late-frame report stays as it is. Removing the redundant parentheses inside that call changes nothing. Operator precedence in `graphicsWindowWidth / 4d + windowPadding` and `graphicsWindowHeight - windowPadding * 2d` is the same with or without the casts, so the ranges described in the comments still hold.

I am not touching anything else in this file. Checking behaviour with a test would mean fixing the window size and padding and confirming the random-number argument is unchanged. For pacing, I would fix the elapsed time and confirm `delay` equals 1000/60 minus that elapsed time. I would also confirm that a non-positive `delay` still prints "delay = " followed by the value.